The UserRole enum uses mixed names for the same role. Code refers to it as ROLE_USER, User, ROLE_ADMIN, Admin and Unknown, depending on the place. The member names should be one consistent set: Standard, Administrator and Unset. This keeps role checks readable, and every caller needs to compile against the same enum.

The new-account command builds a fresh Account with an empty login and password, the current time, the user role and a value of 1. The role is written as UserRole.ROLE_USER, which is an old member name. Other callers spell the same roles as User, Admin, ROLE_ADMIN or Unknown. Once the enum settles on Standard, Administrator and Unset, these spellings stop compiling. So in this file I switch ROLE_USER to Standard and leave every other constructor argument as it is.

I don't add aliases to keep the old names alive. That would hide the churn, and the role switches elsewhere that throw on an unmatched role would still see two spellings for one meaning. The same rename is needed in the role converter, the canEditRole check, the strategy switches and the not-assigned placeholder account. A test should check that a newly added account defaults to Standard. It should also check that the boolean converter round-trips to Administrator or Standard.